In BevUnit.TriggerPassivitySkill, the loop variable that walks the buff list is named `skill`, and the created passive skill is named `impusSkill`. Both names mislead readers, because the code already deals with several skill objects. The names should say what the values are, so the passive-trigger logic is easier to read and maintain. Behaviour must not change.

TriggerPassivitySkill loops over m_BuffList, and each element is a Buff, yet the loop variable is called `skill`. The method also takes a parameter `impSkill` and builds another ImpUnitSkill called `impusSkill`. So `skill.aImpUnitSkill.aUnitSkill` reads as if it came from a skill when it actually comes from the buff, and `impusSkill` is hard to tell apart from `impSkill`. I'm renaming the loop variable to `buff`, since that is exactly its type, and the created object to `passImpSkill`, which ties it to the `passImpSkillId` it is built from and marks it as the passive skill, not the triggering one.

This is only a rename inside the method, so it needs no other change. The foreach order, the id comparison against impSkill.aImpSkillCnf.id, the CheckCollectionContain guard, the Factory.CreateImpSkill arguments and the early return after the first matching trigger all stay as they are. No new test is needed. If there is an existing test where a buff with a matching passTriggerSkillIDs entry executes its impSkillIds, it should still pass.